In panel_color, the flag that starts the fade is named increase_alpha, but setting it makes the image lose alpha until it is fully transparent. The summary comment has to warn readers about this mismatch. The flag should be named for what it does, so the code reads correctly without that warning. Fade behaviour must stay the same.

Today, make_transparent sets increase_alpha to true, and lock_transparent sets it to false. While the flag is true, Update reads the image's current alpha. If alpha is above 0, it subtracts 0.35 times Time.deltaTime. Otherwise it clears the flag. So the flag actually means "fading out", and the class summary has to start with "Despite its name". The fix is to rename the private field to fade_out and rewrite the summary to describe the behaviour directly. I am not changing the logic to match the old name, because that would reverse what make_transparent visibly does.

The field is private, so the only references are in this class: Start, Update, make_transparent and lock_transparent. Every one of them gets the new name. The public method names stay the same, so callers elsewhere are unaffected. The existing note that alpha may end slightly below 0 still applies and stays. No test changes should be needed. If there is a test, it should confirm that make_transparent still drives alpha down to 0 or slightly below and then stops, and that lock_transparent halts the fade.